The shared test helpers for opening windows from a menu (ZMenu) and auto-confirming prompts (Tak) still live on ReachdodTests. Several test classes reach into that class for them, which makes them depend on an unrelated test class. Callers should point to the class that now owns these helpers, so the tests keep compiling and the coupling is clear.

In this file a BDO waste report test creates KPO documents, each with one waste item. It then opens BDO_Sprawozdanie_Odpady_Okno through ReachdodTests.ZMenu using the "MenuSprawozdania_BDO_ItemClick" handler, builds the report and checks section XI. The helper is now meant to be reached through ListyDodatkiDemontazTests. Every call site has to switch, or the build breaks if the old home goes away. That covers ZMenu here and in the communal-waste, report-generator, payment-form, invoice, delivery-document and rainwater tests. It also covers the Tak() confirmation scope used around the delete handlers.

I am only changing the class qualifier. The generic type, handler name and lambda body stay exactly as they are, so the test's behaviour does not change. I could add a using-static alias instead, but explicit qualification matches the style of the other callers. The check is simply that this test still opens the window, builds the report and reads the single Wytworzone_PozaInstalacjami entry as before.